The Heart_with_particles animated visual classes do not build cleanly. The UAPv7 visual is split across several partial declarations, and more than one of them declares the same private fields (the compositor reference, the root, easing functions, animations, clips and so on). The class is also tagged with a WinRT exposed-type attribute that points at the type details of a different animation, LoveIconAnimation's UAPv15 visual. Each member should be declared exactly once, and each class's WinRT marshalling metadata should describe that class and not another, so the project compiles and interop behaves correctly.

Right now Heart_with_particles_AnimatedVisual_UAPv7 in this file declares a full block of state: the readonly Compositor _c, _reusableExpressionAnimation, and nullable fields such as _isVisibleBooleanAnimation_0/1, _colorBrush_White, _ellipse_10, _roundedRectangle_5x50, _root, three cubic bezier easings, _rootProgress, _insetClip_0, two scalar animations, two step easings and three shape visibility animations. Another partial part of the same class also declares _isVisibleBooleanAnimation_0 and _1, _root, _cubicBezierEasingFunction_1 and _2, _insetClip_0 and _opacityScalarAnimation_1_to_0_0. C# does not allow one member to be defined in two parts of a partial class, so the build fails.

I want one owner for the state of each class. This file's part keeps only what clearly belongs with its own code, the c_durationTicks constant and _reusableExpressionAnimation, and I drop the rest of the field block here. The other part I can see is also losing _c, _colorBrush_White, _roundedRectangle_5x50, _cubicBezierEasingFunction_0, _rootProgress, the step easings, _scalarAnimation_0_to_2p82 and the Size property, so those probably end up in one further part. I still need to check that every field this file's factory methods use, including _ellipse_10 and the three _shapeVisibilityAnimation fields, is declared exactly once somewhere in the class. Removing them from both places would just swap one error for another. The UAPv12 class and LoadingSandclock get the same treatment, so the same check applies there.

I also remove the WinRTExposedType attribute. It names syviTia_UI_View_Animation_LoveIconAnimation_Love_icon_animation_AnimatedVisual_UAPv15WinRTTypeDetails, which describes another class entirely. The UAPv8 visual and the A2 classes carry the same kind of mismatched attribute. I keep WinRTRuntimeClassName("Microsoft.UI.Xaml.Controls.IAnimatedVisual"). The alternative would be to point the attribute at correct type details for this class, but I'd have to confirm such details exist, and a wrong reference is worse than none. After removal, whether the class still marshals through IAnimatedVisual needs a look at how the project handles WinRT exposure elsewhere.

For verification, the key check is that the project compiles with no duplicate-member errors. Beyond that, a test or manual run should create each visual through its source's TryCreateAnimatedVisual and confirm that the root visual and Duration come back and that Dispose runs without errors. That shows the fields resolve to single, initialized definitions. Playing the heart animation in an AnimatedVisualPlayer would confirm the interop path still works without the removed attribute.